Cancelling cruise control leaves the speed-tracking check running. After CC is switched off, the background loop keeps re-seeding the throttle input from the current speed. It only ends if every coroutine on the dashboard component is stopped. Cancelling CC should reliably end that loop so the throttle is no longer driven after cruise control is off.

When CC is turned on, the dashboard seeds `ccInput` on `RCC_MobileButtons` from `carController.speed / carController.maxspeed` and starts `CheckCC`. After each `longWait`, `CheckCC` starts itself again. The cancel path calls `StopCoroutine(CheckCC())`. That builds a fresh enumerator that was never started, so nothing stops and the running chain carries on. The old comment even admits the loop only ends when all coroutines on the component are stopped.

Keeping a `Coroutine` handle is awkward here. Each pass hands off to a new instance, so the handle would go stale after the first wait. Starting and stopping by the string name "CheckCC" fits the self-restarting shape. It also stops whichever instance is pending, including one sitting in its wait.

The catch is that Unity's name-based stop only affects coroutines that were started by name. So both the start in the CC toggle and the self-restart must use the string form. Missing either one would bring the bug back. `_CancelCC` stays as it is.

A test should turn CC on, then cancel it. It should check that `ccInput` is no longer rewritten once `longWait` passes. Toggling CC on again should leave a single loop running, not two.